The translation editor's grid-filling code is cluttered with explicit casts that do nothing. A `short` loop counter is cast to `int` before it goes to string-list and grid accessors such as `get_Strings`, `set_Cells`, `get_Cells`, `set_Objects` and `IntToStr`, even though C# widens `short` to `int` on its own. The casts make the loops harder to read and suggest, wrongly, that some conversion matters there. Please drop the casts so these calls read plainly, while the filled cells, headers and row objects stay exactly as they are today.

The method walks the incoming strings with a `short index` from 0 to `AStrings.Count - 1` and takes each item name from the text before the first `LangDelim`. It then fills `Grid1`. Column 0 gets each `List1` entry, which can widen column 0 to the text width plus 8. Each language column `lang` from 1 to `NumOfLanguages` keeps its existing header if there is one. An empty header takes the matching `LangNames` entry, or "Language N" plus the number when there is no name. Every translation cell is set from `ExtractTranslation`, and each line's object goes into column 0 of its row. Where the bare counter goes to `get_Strings`, `get_Cells`, `set_Cells`, `set_Objects` or `IntToStr`, it is written as `(int)index` or `(int)lang`. That cast adds nothing, because the compiler already widens `short` to `int` implicitly and without loss.

I plan only to delete the `(int)` wrappers on these arguments. I am leaving the surrounding `(short)` narrowings alone: on `AStrings.Count - 1`, on `NumOfLanguages` and on the `AnsiPos` result. Those narrow a value rather than widen it, so removing them would change the variable types and is a separate decision. I will also keep the `short` loop variables instead of switching them to `int`. Switching would be cleaner, but the counts come from properties I have not checked, so I'd rather not touch more here. Overload choice is the one thing to watch. If any of these accessors has both a `short` and an `int` overload, dropping the cast could send the call to a different method. I will confirm that `set_Cells`, `get_Cells`, `set_Objects`, `get_Strings` and `IntToStr` resolve to the same methods afterwards.

Nothing else in this file has to change. A test should load a component with several languages and check three things. Headers that are already set must be kept. An empty header must get the name from `LangNames` or "Language N" plus the number. Cells and row objects must land at the same row and column indices as before.